The bike-escape stage test doesn't follow a real play route. The bike parts sit behind the player (reached with W) while the fence and bike are far ahead, so the test teleports the player twice to reach the fence. I'd like the stage laid out so that one walk forward (S) from the start picks up every bike part, then reaches the fence and opens the escape. The extras should go to the other side, reached with W. The other stage and enemy tests need to match the new layout.

Today the scene puts the five items at z = -4 - 4*i, reached by walking W. The omake extras sit at z = 4 + 2*i, reached with S. The fence is a door at (0, 86) on the road centreline, with the bike spot at z 92. So BikePartsAreKeptThenTheFenceOpensTheEscape walks "5.3 W" to gather the parts and then calls Place twice, at z 89 and 83, to reach the fence. That breaks the flow I most want this test to cover: collect the parts, get the "Oil is OK!" and "You don't still open a fence door!" messages, then open the fence.

I'll flip the layout. Battery, plug, oil and tire go at z = 4 + 4*i. Gasoline goes on its own at z 80, so a long S walk collects the last part just before the end of the road. The extras move to z = -4 - 2*i, so ExtrasAreFlaggedSavedAndGone walks W. The fence moves to (3.5, 92), beside the bike spot instead of blocking the road. A short A sidestep then reaches the fence, and D comes back before the 1.1 s wait that should bring up the motorbike and bike_cam.

Moving things creates collisions that I have to clear. monster_Dog_human_AddBOX at z -16 would now sit among the extras, so it moves to +16, and the dog tests switch direction to match. Water_Sound_Out at z 70 would be crossed on the way to the gasoline and change Smode and the music. It moves to z -78 with a narrower box, and the water test places the player at (-2, -78). The battery test now walks S and drops yoshida's spare item at z +6 instead of -6. The oni and face tests now start at positive z and walk S, and the face test's wait grows from 15 to 20 seconds. Other scene objects, such as the oni trigger, probably need matching moves, so they still need a look. The scene file also gets a raised "lookout" floor past the east edge that catches a player who falls off, out of reach.

The bike test should pin down these steps. After "23 S", plug, oil, tire and gasoline are all set, checkTex is gone, and both the oni and dog_human voices are logged. Both fence messages appear without any Place call. After the sidestep, exit is true and door_fence is destroyed. Then the bike activates.